Plugging in or removing the USB adapter does not reliably get noticed. The check that compares the announced port name with the adapter's name can read that name wrongly. The app should detect the adapter's port arrival or removal no matter how it is built, so reconnecting works.

Today the check reads dbcp_name with Marshal.PtrToStringAuto, starting just past the DEV_BROADCAST_HDR. Auto picks ANSI or Unicode from the platform and build settings, not from what the broadcast actually carries. If it guesses ANSI while the name is stored as UTF-16, it stops at the first zero byte and returns only the first character. Then StartsWith(strName, Ordinal) fails, and the device-change handling treats the adapter's port as something else. I'm assuming the message comes through as the wide variant here. That is probably true for a .NET window, but I should confirm it.

The narrowest fix is to read the name explicitly as Unicode with PtrToStringUni. The device-type check, the offset and the null-safe ordinal prefix comparison all stay the same. I could instead declare a full DEV_BROADCAST_PORT struct with a CharSet, but that is more work for the same result. A test should build a fake broadcast buffer with a UTF-16 port name and assert that a matching prefix returns true and a different one returns false.